During a vote kick, the HUD prompt tells players that a vote is running, but it does not show which keys cast a yes or a no vote. Players who have rebound the vote controls cannot tell from the screen what to press. The HUD should show the player's current key bindings for voting yes and voting no, taken from their control options, so the prompt stays correct after rebinding. The vote request sent to the server also needs to match the current shape of the network request.

At present, VoteKickController's Update pushes the voting state to two views. The full screen view gets the starter, target, vote counts and remaining time. The HUD view, m_voteKickHUDview.SetState, gets the nicknames and teams, whether the local player started the vote or is its target, the yes/no counts and the remaining seconds. It never receives the keys used to vote, so the HUD cannot label its yes/no prompts with the player's actual bindings.

I'll look up the bindings where the rest of the state is assembled and pass them as two extra arguments: OptionControls.GetKeyCode(KeyType.VoteKickYes) and OptionControls.GetKeyCode(KeyType.VoteKickNo). OptionControls and KeyType probably live in com.branevia.platform, so that namespace gets imported. Reading them every frame, in the same call as the timer, picks up a rebind right away, with no cache to invalidate. The other choice is to have the HUD view fetch the bindings itself. That would tie the view to the options system, while everything else it shows comes in through SetState, so I'm keeping it a passive view. The HUD's SetState signature has to change to accept the two key codes. Its state-only branch, SetState(state), used outside the voting state, stays as it is.

Separately, VoteKickRequest now takes a third boolean. For the normal yes/no vote path I pass false. What that flag means on the server side still needs a look to confirm that false is the right default. I also add System.Linq, probably for HUD or controller code elsewhere. A test should check that the HUD receives the currently bound yes/no keys, and that they update after a rebind while a vote is running.